Inside the SkyrimSE implementations namespace, the bare name `Main` in the `TypeInfos` overrides no longer reliably means the framework's `Main` class. Every implementation's type-info lookup must keep binding to the framework's `GameInfo`, with the same record numbers, so type lookups and casts keep working.

Each implementation class returns its `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(n)`, where `n` is a record number unique to that class. This file currently also imports the whole `NetScriptFramework.GameInfo` namespace. Inside `NetScriptFramework.SkyrimSE.Implementations`, a simple name like `Main` is resolved through the enclosing namespaces and the imports first. So any same-named type that is nearer, or that is brought in by that import, can capture it. The result is an ambiguity error or a binding to the wrong type, probably the former. I still need to check what now competes for the name.

The sturdiest fix is to write `NetScriptFramework.Main` in full at every call site. I also want to narrow this file's import to an alias for just `GameTypeInstanceInfo`, so the namespace import can no longer add names to the lookup. The record numbers must stay exactly as they are, because reusing or shifting one would mix up type lookups. The other implementation files that use the `GameInfo.GameTypeInstanceInfo` form need the same qualification, and there are more of them. A check should confirm that the project compiles and that each `TypeInfos` still returns the infos for its original record number.